When an account role is resolved, an earlier source such as an assignment, party, document, setting or activity slot that names a missing or non-postable account still "wins". The code falls through to the role's local fallback codes or to any postable account of the type, and the result is labelled with that earlier source's name. This hides misconfiguration and skips later sources that name a valid account. Each source should count only when its exact account exists and can post. Otherwise the search should move on, with the generic fallbacks used only at the final step.

Today ResolveRoleWithSource walks a fixed order: assignment, party, document, setting, activity slot, then fallback. For each source that supplies a code it calls PickPostable with the code, the role's AccountType and FallbackLocalCodes. PickPostable falls back to the local codes and then to any postable account of the type, so it nearly always returns something. The first source that is set therefore usually ends the chain. The returned label says "assignment" or "party" even when the account came from a generic fallback. The doc comment admits this. I read it as a bug, not a feature.

The result is wrong in two ways. The source label misattributes the account, which misleads anyone diagnosing a posting. Worse, a later source such as a setting or activity slot that names a perfectly good account is never consulted, because an earlier broken source already returned a fallback. The chain's "keep searching" intent never takes effect for those sources.

My fix is a small private helper that accepts only the exact code: it looks the code up with ChartOfAccounts.Find and returns the account's Code if ChartOfAccounts.CanPost allows it, otherwise an empty string. The five source branches use this instead of PickPostable. Their existing IsNullOrWhiteSpace checks already handle the empty result by moving on to the next source. The final fallback step keeps using the local codes and the type-wide search, so a fully unconfigured role still resolves much as before, now labelled by that step. I could instead add a flag to PickPostable to disable its fallbacks. A separate helper reads more clearly, and PickPostable stays as it is for the fallback step. The helper returns account.Code rather than the input string, so the returned code is the chart's canonical form if Find matches loosely, for example on case or whitespace. I probably should confirm how Find matches. The doc comment needs rewriting to describe the new behaviour. The "missing" result for unknown roles and "none" with an empty code are unchanged.

Edge cases: a source naming a header or non-postable account now falls through instead of being silently swapped. A source naming a postable account of a different type than def.AccountType is still accepted, since the exact check does not look at type. That matches trusting explicit configuration, but it is worth noting. Callers that relied on an early source "winning" via fallback may now get a different account from a later source. I should check the callers and the existing tests that assert source labels.

Tests should pin down the following. An assignment pointing to a non-existent code, combined with a valid setting, yields the setting's code labelled "setting". An assignment pointing to a non-postable account falls through in the same way. A valid assignment still returns "assignment". When every source is invalid, the fallback step's local codes are used and the label is no longer an earlier source's name.